When AML is calculated for a replacement, the substitute's schedule leaves out every day that has no shifts, so those days never reach the calculation. Every day of the substitute's row should be sent, with days without shifts carrying no shift types, so the result reflects the whole period.

Inside the loop that builds WorkScheduleDayForAml entries from the substitute's schedule days, each day gets OverviewData. But it only goes into the returned list when scheduleDay.Shifts.Count > 0. In that case ShiftTypeIds is set to just the first shift's type. A day with no shifts is dropped entirely, so the calculation sees gaps rather than free days. The fix is to keep the Shifts check only for setting ShiftTypeIds and to add every day to the list. I am not filtering the empty days later, because the point is that they take part. I am not changing the first-shift-only rule either, since that is a separate concern.

A no-shift day is then sent with no shift types. The test asserts that ShiftTypeIds is empty for it, so the object must start as an empty list rather than null. That is probably already true of the type's default, but it needs a check. I'll also fix the comments: the one near amlRow.Days.Find should talk about a missing day, not a missing shift. A test should reach GetDaysForReplacementAmlRow through reflection with one day that has a shift and one that has none. It should pin down that two days come back, that the first has type 9, and that the second keeps its date and has empty ShiftTypeIds.